The backend query compare enum, BackendParameterCompareEnum, has been reworked so that callers use EQ for equality and CombineOR for OR-grouping a nested set of parameters. The optimization statistics configuration code still uses the older member names (Equal, OR), so it no longer matches the enum and the project does not build. This code needs to use the current names while still fetching a configuration by its id and listing the configurations a user may see, in the same order as today.

This code builds backend filters in two places. One matches a single configuration by Id against StatisticsConfigId using an equality compare. The other builds the visibility filter. It makes an OR set of ConfigType System and ConfigType Public, then adds a nested And group of ConfigType Private plus Editor equal to the user name. That gives System OR Public OR (Private AND Editor = user). It then sorts by ConfigType and Name, both ascending. The filters depend on the enum's Equal and OR members, and the reworked enum uses EQ and CombineOR instead.

I'll update the call sites and leave the enum alone. I could add the old names back as aliases, but then two spellings would share the same values, which muddies ToString output and switch statements in the query translator. Other callers are already moving to EQ and CombineOR. This file spells the grouping member OR, while other code uses Or. It's unclear whether both spellings existed before, but both should end up as CombineOR. The And member used for the private branch, and Order, stay as they are in this file. I still need to confirm that And is still defined under that name in the enum.

The meaning must not change, and only the names should move. A test should check that a lookup by id returns exactly that configuration. It should also check that the listing for a user includes System, Public and that user's own Private configurations, leaves out other users' Private ones, and stays sorted by ConfigType and then Name.